The startup update check that fetches the maximums file always asks one fixed server and always reads and writes the file under a fixed folder on the C: drive. That breaks for installs that put the program's data elsewhere, for test setups pointed at a different file server, and for runs outside Windows. The file server and base data folder should be configurable, with today's Windows location kept as the default. The check should then read, date and replace the file wherever that configured folder is.

Right now this routine builds an HttpClient with a 5-second timeout and sends a GET for /Patches/Aim_Maximos_File.nbo to a hard-coded server. If the local copy exists at C:\Zenvorio\Aim.nmbo\AimDefTable\Aim_Maximos_File.nbo, it sends that file's UTC last-write time as If-Modified-Since. When a body comes back, it overwrites the file with the bytes and, if the server sent Last-Modified, sets the file's write time to that value. The literal path appears four times and the server address once. Neither can be changed without rebuilding.

The same path and server are written out in several other places: the reinitialisation download, the company create and edit code, and the payroll module. So I route all of them through one helper on My.Settings. ZenvorioPath takes the old backslash-style relative path. It uses the BaseFolder setting if set, otherwise C:\Zenvorio on Windows, and otherwise the ZENVORIO_BASE variable or a Zenvorio folder next to the program. The server comes from FileServerUrl, with "/Patches/..." appended. Keeping the relative strings identical to the old literals, except the table script's file name, which changes to ZenvaNor.sql, keeps each call site easy to check. I could resolve the path once into a local, but calling the helper inline matches the other files and resolves to the same string each time. The URL setting has to be stored without a trailing slash, or requests would get a double slash. I still need to check whether anything here creates the AimDefTable folder before the write when the base folder is new.

A test should set BaseFolder to a temporary folder and check two things. First, If-Modified-Since comes from the file there. Second, a 200 response writes the file there and copies Last-Modified onto it. A 304 should leave the file untouched, and the request should go to the server named in FileServerUrl.